Right now every in-game day that passes moves the calendar forward a whole month, so seasons, salaries and yearly progress fly by. A month should last four in-game days, treated as four weeks, with the month advancing only when the last of those days ends. The top bar should also show the current week next to the year and month, so players can tell how far into the month they are. This matters because monthly events such as paying salaries currently come every day, which makes running the business feel rushed.

UpdateClock adds a per-period increment (FRAME_TIME1 to FRAME_TIME4) to save_.ints[SAVEI_TIME]. It stores the old value in SAVEI_TIME_OLD, wraps the time modulo DAY_TIME, and calls NextMonth whenever the sum reaches DAY_TIME. So the rollover at midnight is treated as a month boundary, and one day equals one month. What is missing is a counter between the day and the month.

I'll keep the midnight test as it is and rename its flag to nextDay, since that is what it means. When it fires, I increment a week counter kept in the save ints (SAVEI_WEEK). Only when that counter reaches a new WEEK_MAX constant of 4 do I reset it to 0 and call NextMonth. Keeping the counter in save_ means it persists with the rest of the clock state. The short-circuit order matters here: the week should only be bumped on a day rollover, so the increment sits on the right-hand side of the &&. The leader-instruction loop that runs after SetGameSec stays where it is, still ahead of the month check. Another option was to stretch DAY_TIME itself, but that would distort the hour display and the FRAME_TIME pacing, so a separate counter is cleaner. The SAVEI_WEEK slot has to exist in AppData. Older saves will probably load it as 0, which is a fine starting value, but I should check how save ints are initialised.

Draw_topBar rebuilds topBarDate_ only when one of its cached offsets changes. The week is not among them, but the hour changes at every rollover, so the label should refresh then. I'll extend the LT format to "<0>年目 <1>月<2>週", adding a tab-separated week value plus one, and the localisation tables probably need that new key.

The tests need updating. The one-day test should loop until Week changes rather than Month, and assert that the week changed. The salary test needs a larger frame budget (12000 instead of 8000), because reaching TYPE_PAYSALARY now takes four days, and it should still assert that Month advanced. A test should also pin down that the week returns to 0 when the month ticks over.